The inventory popup no longer builds against the rest of the project. The input code now lives at a different location, a game-time namespace now exists under MIVEREX, storage methods take differently named arguments, and item categories were renamed. The popup should compile again and behave as before: equip and unequip, moving items to storage, and opening equipment slots for wearable and tool items.

The popup imports MIVEREX.Input and aliases Input to MIVEREX.Input.Input. I want Input to point straight at MIVEREX.Input, which is probably a type now rather than a namespace. With the new MIVEREX.Time namespace in place, a bare Time inside namespace MIVEREX.Inventory probably resolves to that namespace instead of UnityEngine.Time. Event and Debug are probably ambiguous too, since ALVETRO, UnityEngine and other imports can each supply one. Sibling files such as the interaction state fix this by putting aliases inside the namespace block: Event to ALVETRO.Event, Debug to UnityEngine.Debug, and Time to UnityEngine.Time. Placed there, they win over the enclosing MIVEREX names, which a top-level using would not. I'll do the same here so every file resolves these names the same way.

Two call sites also need updating. TryAddItemsToStorage now takes countToAdd instead of count, so the drag-out-of-equipment path passes countToAdd: 1. It still adds the item first and only unequips if that succeeds, so a full backpack keeps the item equipped. The quick-use branch checked ItemType.Armor and ItemType.Weapon, and those values are now Clothes and Tool. A test should check that a Clothes item and a Tool item each reach the equipment-slot search, and that unequipping into a full storage leaves the item in its slot.